Across the form's partial files, many DebugLog calls pass a trailing `false` argument that adds nothing. Some other spots also carry leftover clutter, such as redundant using-aliases and casts. The call sites should read plainly and keep logging exactly as it behaves now, so that later edits are easier to make.

Here the two DebugLog calls are the "detailed query logging disabled" notice and the "Failed to update tab info" warning. Both pass an explicit `false` as the second argument. The other partial files do the same throughout. The second parameter is probably optional and defaults to `false`, which would make the explicit value noise. I still need to check the DebugLog signature to confirm that default before I drop the argument, because if it defaults to `true`, dropping it changes which messages get written.

I'm leaving the messages and their conditions alone. Only the argument goes. Since the cleanup spans several files, I'll remove every `, false)` call-site pattern consistently rather than touching this file alone. In the other files I'll also drop the `WinF`/`DrawingColor` aliases and the redundant `Cast` calls. A test should confirm that these messages are still emitted and gated the same way when `WINLOGAUDIT_ENABLE_DETAILED_LOGS` is unset and when it is set to 1.